When RFID readings are deduplicated, each tag's MAC is normalised twice: once to build the dictionary key and again afterwards on the surviving readings. The result is the same either way, but the duplicate pass is wasteful and confusing. I want a single normalisation with the same deduplication outcome.

The current dedup loop calls NormaliseMAC on r.Rfid into a local, keys uniqueReadings by that value, and keeps the reading with the highest Strength per key. The stored reading still carries its raw Rfid. A second ForEach over uniqueReadings.Values then normalises r.Rfid again, so later lookup and matching compare against the colon-separated form. The tag is converted twice, and the comment explaining the normalisation sits away from where the key is actually built.

I'll assign the normalised value back to r.Rfid inside the first loop, use r.Rfid as the key, and drop the second pass, moving the comment with it. This also normalises readings that lose the strength comparison. They are discarded anyway, although any other holder of rawReadings would now see mutated Rfids, and that still needs a look. A test should check that two raw forms of the same MAC collapse into one reading, that the stronger one is kept, and that its Rfid comes out normalised.